On the leave balance accrual calculation class, and on sibling payroll classes, the parm accessors and validate can only be called through a single signature: a value plus a trailing flag that defaults to true. Calling one with just a value does not behave like a setter. Calling one with no arguments does not compile as a plain getter. Callers want the usual accessor shapes: a no-argument call that reads the current value and a one-argument call that actually stores it. This matters so calculation code can configure dates, worker, leave type and amounts without passing the flag by hand.

Each accessor here, such as parmWorker, parmToDate, parmTransDate, parmleaveTypeId, parmFromdate, parmIsEosCalculation, parmAmountToAccrue and parmBalanceToAdd, is a virtual method that takes the value and an _useDefault flag defaulting to true. The override validate has the same shape with an XppObjectBase _calledFrom. Judging by the sibling bus-trip class, a true flag means the argument is discarded and the current field is used instead. So a caller writing parmWorker(someWorker) gets the default true and silently reads rather than writes. A caller writing parmWorker() has nothing to bind the first parameter to, because only the flag is optional.

I want to fix this by adding thin overloads next to each virtual method. Each zero-argument form passes default(T) with true, which is the read. Each one-argument form passes the value with false, which is the write. C# overload resolution prefers a candidate that needs no optional parameters filled in, so an existing one-argument call site binds to the new setter overload rather than the two-parameter virtual. That is exactly the behaviour change I am after, but it also means every existing one-argument call to an accessor that gets a setter now writes. I should probably scan callers for any that relied on the old read-through behaviour. I am not changing the virtual methods or their bodies, so the hooks and chain logic inside them still run and subclasses that override them are still honoured. I prefer this to flipping the default to false: flipping it would change the meaning of every explicit two-argument call and of the signature other code overrides.

I only add the shapes callers actually need. parmIsEosCalculation and parmFromdate get only a setter. parmAmountToAccrue and parmBalanceToAdd get only a getter. parmleaveTypeId, parmToDate, parmTransDate and parmWorker get both. validate gets both a zero-argument and a one-argument form. The one-argument validate passes false. What _useDefault means inside validate is less obvious than for a parm method, so that mapping still needs a look before I rely on it. The zero-argument validate passes a null _calledFrom with true, which matches what the default path would have received.

An edge case is default(T) on the getter path. For Date and string this is the empty or null value, but it is discarded because the flag is true, so it never reaches the field. Any unusual argument names in sibling classes are left as they are; I only match the shape. Some of the new methods carry DebuggerHidden and some do not. That attribute only affects stepping, not behaviour. The same treatment has to go into the other payroll classes that share this pattern, such as the leave encashment and bus trip calculations.

A test should pin down three things. Calling the one-argument setter and then the zero-argument getter returns the stored value for parmToDate, parmTransDate, worker and leave type. Calling a getter twice does not alter the field. A subclass override of the two-parameter virtual is still reached when the short overloads are used.